EnemyCart has a couple of confusing names. The speed used when the cart drives off after its last wood is thrown is called `_daprSpeed`, which reads like noise. The loop variable over the cart's colliders is misspelled as `_colider`. Both slow down anyone reading the script. Rename them to clear, correctly spelled names, with no change to how the cart behaves.

In EnemyCart, `_daprSpeed` is a private float set to 2 and used in one place. When `_woodCount` reaches zero, the cart sets `_disappear`, and the x-velocity becomes the camera rigidbody's x-velocity plus this value. The abbreviation isn't obvious next to its sibling `_appearSpeed`, so I'm renaming it `_disappearSpeed` to match `_disappear` and `_appearSpeed`. In the setup code, the foreach over `GetComponents<Collider2D>()` calls its variable `_colider`. That variable feeds the `isTrigger` check and the `Physics2D.IgnoreCollision` call against the camera's `_rightForCha` collider. It becomes `_collider`. The nearby `_col` variable stays as it is.

Both names are private to this class: one is a field and the other is local to the loop. Because `_daprSpeed` is private and has no serialization attribute in its declaration, Unity shouldn't have serialized values tied to that name, though that is worth confirming. I still want to search the project for the old names to catch any reflection or string references. Behavior has to stay identical: the value stays 2 and the velocity formula is unchanged. No new test is needed beyond checking that the cart still leaves the screen the same way.